The routine that reads a saved bridge model file no longer works reliably with the shared model data. Several names it fills are ambiguous: Skew, Spacing, Supports, TempSupports, Diaphragms, Kframes, LateralTrusses, Struts, Splices, Stiffeners, DappedEnds, AdditionalKeyPoints, Elevation, PointLoads, Springs, UniformLoads and Track_DOF. The compiler cannot settle them, or may bind them to the wrong item. I want reading a model to fill exactly the same global storage that the writer and the geometry-building routines read. Loading and saving must keep working, and a reloaded model must match what was saved.

The reader walks the file keyword by keyword inside a Select Case. Under NGIRDERS it ReDims dozens of per-girder arrays, most with a second dimension of 0 To 100. The later sections fill them with Reader.ReadLine() or Convert.ToDouble/ToInt32. Every assignment uses a bare name such as Supports(i, j), Kframes(i, j) or Track_DOF. That relies on the name resolving to the single shared declaration that the rest of Partial Module VB also uses.

Each name in the list above probably now clashes with some other identifier in scope of the same name, so the bare name no longer points unambiguously at the shared store. That either stops the build or binds the assignment somewhere the writer and geometry code never read. That second outcome is the worse one: a file would load without error but leave the model empty.

I could rename the conflicting names, but they are used across many files: the writer, the stiffener, diaphragm and support collectors, and the curved-girder spacing maths. Renaming would touch far more code than qualifying does, and it would change names other people know. Instead I qualify each conflicting reference with Variables. so it always means the shared store. VB allows a qualified name as the target of a ReDim, so the array sizing stays as it is. Names that do not conflict stay bare: Lengths, Ncriticalpoints, Nsupports, Diaphragms_Thickness, TempSupportsShoreOrHold, Beta, SupportsType, Mesh, Criticalpoints, Track_Y, Track_XS and others. Qualifying those too would just add noise.

The ReDim and the assignments for a name must agree. If I qualify the ReDim of Kframes, Struts or LateralTrusses but miss an assignment, the data goes into a different array from the one just sized, and the run ends with an index error or silent loss. So every use in this reader gets the same treatment, including the pairs and quads inside single loops: DappedEnds 0/1, Elevation 0/1, PointLoads and Springs 0 to 3. The bounds stay untouched. That includes Kframes sized 0 To NkframesAll, LateralTrusses sized 0 To NlateralTrussesAll, and Elevation sized 0 To Ncritical_all - 2. The logic stays the same and only the name resolution changes.

The same ambiguity affects every other reader of these arrays. The code that gathers Stiffeners_Y, Diaphragms_Y, Supports_Y, Lateral_T_Y, Struts_Y, TempSupports_Y and UniformLoads_Y needs the same qualification. So do the curved external-diaphragm maths that uses Spacing(1) to Spacing(3) and the writer's output of Supports, Kframes, Diaphragms and LateralTrusses. Any other file that touches these names still needs a look so nothing is left resolving to the wrong item.

A test should load a sample model file covering every section, write it back out, and compare the two texts. It should also check directly that the shared arrays hold the read values after loading: Variables.Supports, Variables.Kframes, the LateralTrusses pairs, the PointLoads and Springs quads, Elevation, and Variables.Track_DOF. A clean build with no ambiguity errors is the first thing to confirm.